The paged entrust queries, current and historical, misbehave when a caller passes a QueryRequestNum of zero or less. Every page, even an empty one, then counts as full. Paging never stops unless the gateway returns an error, so the caller makes calls without end. A non-positive page size should still give a query that ends: keep fetching while pages bring rows, and stop when a page comes back empty.

Both paging loops seed iQueryRequestNum with request.QueryRequestNum so the first call always happens. Each pass resets the counter to zero and counts the rows received. The loop goes on while there is no error and the counter is at least request.QueryRequestNum. With a page size of zero, a page with zero rows still meets that test. With a negative size the same holds. So the only way out is an error on the reply, and the existing comment in the current-entrust method even admits this. The historical method has the same test and the same fault.

I clamp the threshold to at least 1 with Math.Max(1, request.QueryRequestNum). I do that both where the counter is seeded and in the while condition. Then any page with rows keeps paging and an empty page ends it, while positive sizes behave as before. I could instead reject a non-positive size up front or rewrite request.QueryRequestNum. But the request probably also goes out to the gateway as the page size, and what the gateway does with zero is for it to decide. So I leave the request alone and only fix the local loop test. The comment in the first method needs rewording to match. Tests should pin down three cases for both methods: a zero page size stops after the first empty page, a negative size does the same, and a positive size still stops on a short page and makes one extra call after an exactly full page.